Building a MakeClip archive request from the bytes of a different message, or from bad data, does not fail today. The error is only traced, and the caller gets a half-filled object. It should raise an error, as the other command types do, so mismatches are caught.

Today the byte-array path of CMND_CLIP_ARCHIVE_REQ_MakeClip puts everything inside one try. That covers parsing the Variant, comparing field 0 against m_ByteArrayId, and reading the fields. The catch formats a message, writes it to Trace, and returns normally. Any failure is therefore swallowed, including the wrong message type, which probably ends in an ArgumentException on the mismatch branch. The constructor then looks like it succeeded, with default fields.

I'll keep the trace and add a bare `throw;` after it. The original exception type and stack reach the caller unchanged, and the sibling tests expect ArgumentException for a foreign message. I could instead move the id check out of the try or wrap the error in a new exception. The first still hides truncated or mistyped data, and the second changes the type callers see. Callers that relied on the silent swallowing still need a look, and the comment needs to say failures are now rethrown. Tests should pin that a GainChange byte array passed in throws ArgumentException. A ClipUpload case goes alongside the existing checks.